The meeting info control no longer builds against the updated client framework: the conference status that used to be called "notset" now has a new name, and some usings clash or are gone. Prepared meetings must still reload whenever the room returns to having no meeting active.

Today `ConferenceInRoomStateChanged` ignores its `status` argument. It reads `ViewModel.MeetingData.ConferenceInRoomState` and calls `getPreparedMeetings()` when that equals `ConferenceStatus.notset`. In the reworked service contract, that member is now `ConferenceStatus.NoMeetingActive`. I keep the same check on the view model's state and only switch to the new member, and I reword the doc comment to match. The behaviour should stay the same: reload only when the room goes back to an idle state.

The imports need care too. `SolnoRia.Pluginsystem` is probably no longer needed here, so I drop it. I move `SolnoRia.ClientFramework.Service` inside the namespace block so its types win name lookup over anything the outer usings bring in. That is likely needed now that similarly named types exist elsewhere, such as the new `Services` namespaces. Dropping the import entirely or adding aliases would be the other options, but the control still needs the `Service` types. Two other controls, StatisticsViewer and MeetingBackstage, get the same treatment. A test should confirm that prepared meetings reload when the state becomes `NoMeetingActive` and do not reload for other states.